In MapZoom, the ClampDesiredScale helper takes a parameter called maxZoom. That name is misleading because the same value also acts as the lower bound when zooming out. The parameter and its doc comment should be renamed to describe what the value actually does, with no change in behavior, so future readers don't misread the clamping.

ClampDesiredScale clamps the desired scale differently depending on zoomIn. When zooming in, it keeps the scale between initialScale and initialScale times the factor. When zooming out, it keeps the scale no larger than initialScale and no smaller than initialScale times the factor. In that second branch the factor is a floor, not a maximum, so calling it maxZoom misleads anyone reading the zoom-out path. I'll rename it to zoomLimit, which fits both directions, and update the summary comment to use the same name.

The rename is local to the method and its parameter. It changes no logic, and no other file needs to change. If any caller passes the argument by name as maxZoom, it will need updating, so I should search for that. A test should confirm that clamping still gives the same results for both zoomIn true and false at the boundary values.